The chart export routine in the Util namespace leaks GDI+ and file handles. Each call builds a Bitmap, a Graphics and a SolidBrush and never disposes them. It also closes the JPEG FileStream only on the success path. If painting or saving throws, or the file name is rejected, the file handle and the native bitmap memory stay open until finalization. Under web load this exhausts GDI handles and can leave plot files locked. Every call should release these resources deterministically, and its behaviour and return value should stay as they are today.

Today the method creates a Bitmap sized to the chart and a Graphics from it. It fills the background with a brush created inline, paints the chart, validates the name, then creates the file, saves as JPEG, calls fs.Close() and returns this.url + name. None of the GDI objects are disposed. The name check throws ArgumentException after the bitmap and graphics already exist, so that path leaks them too. If bitmap.Save throws, the FileStream is never closed either. These are native resources, so leaving them to the finalizer in a server process is the real problem.

I'll wrap the Bitmap, the Graphics and a named SolidBrush in stacked using blocks. The FileStream gets its own using around the save. The return stays inside the blocks, since disposal still runs before control leaves. I could move the name validation before any allocation, which would be slightly cheaper. But keeping the order unchanged keeps the change minimal, and the using blocks already cover the throw path. try/finally would also work but is noisier. Other code that touches bitmaps is being tidied the same way, including the crop helper and the plan canvas, so this matches that style.

The brush was an anonymous temporary before, so it needs a name in order to be disposed. The Graphics must be disposed before the Bitmap, and the using nesting order gives that. A test should check three things. A valid name still returns url plus name and leaves a readable JPEG. A name with a path component still throws ArgumentException. After either outcome the target file can be deleted or reopened at once, which shows the stream was released.